The button handlers in this report form still switch on the old member names of the toolbar's clicked-button enum. These no longer match the renamed button identifiers used across the forms. The report (view) button and the close button need to keep working against the current names.

Right now the click handler switches on sender.xBtnClicked using v_xBtnClicked.InBaoCao to load the period data through LabDataAccess.LoadBCPsxetnghiems. It then groups the data per test code and fits the grid columns. v_xBtnClicked.Close disposes the form and closes it. The enum has moved to button-style names such as btnThem and btnThoat, and the other report forms are being switched the same way. Those forms map their "view/run" button to btnThem and their exit button to btnThoat, whatever their old member was called: Them, Xem, or here InBaoCao.

So I map InBaoCao to btnThem and Close to btnThoat. The case bodies stay the same. I won't add a separate report member, because the sibling forms reuse btnThem for running a report. The behaviour to check is that the first toolbar button still fills gridTHNgay for the chosen dates, and that the exit button still disposes and closes the form. I'd also check that the button caption for btnThem on this form still reads as a report action.